The report header and the export file-name prefix still read the current procedure and the loaded files from `AppContext.AppContext.Documents`. The rest of the reporting and logging code now reads this state from the analysis form. Because of that, this header can show file names, or placeholders, that don't match what the user has loaded. The export file name can also get the wrong procedure prefix. Both should come from the same place the other report sections use, so every report describes the same session. The header labels, line order and placeholder behaviour should stay as they are.

Right now the stream-opening helper takes its file-name prefix from `Documents.Project.CurrProc.Name`. When that name is empty, it falls back to a timestamp. The header builder exits early when `CurveCalculations.Series` or `Documents.Project` is Nothing. Otherwise it writes five lines:
- the procedure file from `Project.CurrProc`
- then `Documents.Method`, `Standard`, `Blank` and `Reference` under the Missile, Ship and Submarine labels and the resource string 220680.

Each file gets a line either way: its name, or just the label (resource 220707 for the last) when nothing is loaded.

The problem is where that state is read from. The sibling report writer now takes the same information from `AnalysisForm`:
- `Host` and `Host.CurrProc` for the procedure
- `ActiveRTMixFile`, `OutputFile`, `ProcedureFile` and related properties for the loaded files

If this module keeps reading `Documents`, its header and prefix can disagree with the rest of the same report. That is probably worse than stale text, because the exit guard on `Project` might fire, or fail to, independently of whether `Host` exists.

So I'm repointing every reference to the same source the other writer uses. The guard becomes `AnalysisForm.Host`, and the procedure name and file come from `Host.CurrProc`. Method maps to `ActiveRTMixFile`, Standard to `OutputFile`, Blank to `ReferenceFile`, and Reference to `ProcedureFile`. The Missile/Ship/Submarine labels and the 220680/220707 strings stay exactly as they are, so report layouts don't shift.

I considered wrapping the lookups in a small helper so each line reads one property. But the other writer inlines the same `IsNothing(...)` pattern, and keeping the two in step makes later edits easier to cross-check. I'm also keeping the `IsNothing(...) = 0` comparison here as it is, rather than switching to the other file's `= False` style. That keeps the behaviour unchanged and the edit narrow.

Edge cases:
- When `Host` is Nothing, the header still exits early.
- When `Host` exists but `CurrProc` is Nothing, the Proc line shows only the label.
- Each file property that is Nothing gives just its label, so line positions hold.

The prefix helper dereferences `Host.CurrProc.Name` with no check on `Host` or `CurrProc`, just as it did with `Project`. Whether callers guarantee a host before calling it still needs a look. I also need to confirm that `AnalysisForm` exposes `ReferenceFile` under that name. I should also search for any remaining `Documents.*` reads in the other partial pieces of `ReportWriter`.

A test should load a known procedure and a known set of files through the analysis form. It should then assert that:
- each of the five header lines carries the expected file name under the unchanged label
- unloaded files produce the bare label, or resource 220707 for the last line
- the header is empty when `Host` is Nothing
- the export stream's file name starts with `Host.CurrProc.Name` when that name is set, and falls back to the timestamp when it is empty